The DAQ list model no longer fits the shared acquisition types around it. Group types and DAQ types have renamed members, and the fill-level helper now reports a list's numbers in a different form. DAQ lists also have to be usable through the common DAQ list interface that other code now expects, and each list needs a persisted key string that is empty by default. The goal is for DAQ lists to behave as before under the new names. Child limits, static-list import, sample-rate read-only state, fill-level status warnings and the free-signal counts must all stay the same.

Today `DaqList` reads its type with `DaqType.DAQ_NOT_SET` as the default and compares against `DAQ_NOT_SET`, `DAQ_STATIC` and `DAQ_OTHER`. `GetGroup` returns `GroupType.None`. The fill-level code calls separate static helpers on `DaqListFillLevelInfo`: `AvailableBytes`, `UsedBytes`, `GetFreeSignalCounts`, `FillLevel(this)` and one `FreeNNBitSignalCount` per width. With the shared enums and the helper reshaped, none of these references fit any more, so the class has to follow.

For the enums, I map each use one to one. The "not set" default and comparison become `DaqType.NotAssigned`. The static-list branch in the import path becomes `DaqType.TimeSync`. The sample-rate read-only check in `IsReadOnlyMember` becomes `DaqType.AngularSync`. `GetGroup` returns `GroupType.Undefined`. I keep this mapping consistent across every place that uses the same member, because the sibling classes are getting the same treatment. The FlexRay frame moves to `GroupType.Undefined`, and `DaqListXcpCan` moves to the `IpeMotion` property-set types. A mismatch between files would quietly change paste and grouping behaviour. The surrounding comments still use the old names, and I will probably tidy them separately.

For the fill level, the helper now offers two entry points. One is `FillLevel(this, out available, out used)`, which returns both byte figures in a single call. The other is `FillLevelInfo(this)`, which returns an object carrying `FillLevel`, `FreeSignals` and the per-width free counts. In the status update I use the out-parameter overload, because that path only needs the two numbers for the overflow message. The free-signal array and the display properties read from the info object. I could compute one info object at the top of the status method and reuse it. But the out overload matches what that branch already did, and the properties are independent getters anyway. The local names `availableBits` and `usedBits` hold byte counts; the naming is unclear, but I leave it as it is.

The edge cases stay as they are today. Each free-count property still checks first and returns `DAQ_LIST_FILL_LEVEL_NOT_INCALCULABLE` before it touches the helper. The overflow branch still reports the difference between available and used. In the other branch, the largest negative free count is still reported. The child limit still returns 0xFFFF whenever a type is assigned, and the template's `MaxCount` only while it is `NotAssigned`. In the import path, only the first imported entry is checked, and the foreach cast still assumes every entry is a `Signal`, as before.

Two things are new. The class now also implements `IDaqList`, so I need to check that everything that interface requires is already on `DaqList`. The `ListKey` string is probably part of that. It is stored under the parameter `listKey` through `GetValue` and `SetOrAddValue`, and it defaults to `string.Empty`, so older configurations without the key load cleanly. Callers that construct or serialize DAQ lists probably need a look to make sure the key is carried along.

Tests should pin down the following. A fresh list reports `DaqType.NotAssigned`. The child limit is the template's `MaxCount` in that state and 0xFFFF once a type is set. `SampleRate` and `SampleRateString` are read-only exactly when the type is `AngularSync`. `GetGroup` returns `Undefined`. The fill-level and free-count properties agree with `FillLevelInfo` for a populated list. The status warning still appears with the right overflow or deficit figure. `ListKey` defaults to empty and round-trips a set value.